Loading a saved game breaks when the save file holds more upgrade entries than the current asset defines, or stores a level number beyond what an upgrade offers. Old or stale saves should still load cleanly: skip entries the asset no longer has and keep levels in range.

Right now ReadProgression reads a stored count and loops that many times, writing each read level straight into m_upgrades[i].CurrentLevel. The comment even admits the count must not exceed m_upgrades.Count and that levels aren't checked against m_levels. So a save written before an upgrade was removed indexes past the list, and an out-of-range CurrentLevel later makes the Level getter index m_levels badly. I still have to read every stored int even for entries I drop, otherwise the stream falls out of step. So I keep the loop bound by the stored count and only assign when i is within m_upgrades.Count.

For clamping I need each upgrade's level count, so I'll expose a read-only LevelCount on the nested setting class. Then I clamp to 0..LevelCount-1. One edge case: a setting with zero levels would clamp to -1, which probably needs a look. The caller in PukeGame should close the reader even if reading throws. Tests should cover a save with extra entries, one with a too-high level, and one with a negative level.